Opening or saving a file attached to a note produces a corrupted file whenever the destination already exists, whether that is a leftover copy in the temp folder or a file the user chose to overwrite in the save dialog. The extracted contents get tacked onto the old data. Each extraction should produce a file that holds exactly the attached data.

Two handlers write out an attachment. One expands the compressed file stored at cmuFile.Tag into DalnenixConfig.ProgramTempPath under mnuTextFileName.Text and opens it through Explorer. The other writes to whatever path the SaveFileDialog returns. Both call My.Computer.FileSystem.WriteAllBytes with the append argument set to True. The first time is fine, because the target does not exist. But opening the same attachment a second time appends to the temp copy from the earlier run. Saving over an existing file, which the dialog lets the user confirm, leaves the old bytes in place and adds the new ones after them. Either way the result is a corrupt document.

The fix is to pass False so WriteAllBytes overwrites the target. I considered deleting the file before writing, but that adds an extra step that can fail on its own, while overwriting already covers both paths. If the temp copy is still open and locked by another program, the write may now throw; in the save path the existing Try/Catch reports it, but the open path has no handler, so that probably needs a look. A test should write the same attachment twice to one path and check that the file size and bytes match the decompressed data exactly.